VirtData cannot be filled from a being in a virtual world, and it cannot report its world position. Both methods throw "not implemented", so any code that records or reads a virtualized position crashes. Both should work, including when no sector is set.

VirtData holds a sector (territoire) and local coordinates, and GetCrdLocal already builds a Vector3 from coordonneesX/Y/Z. SetAll_FromLG and GetCrdWorld both throw NotImplementedException. Elsewhere, beings are now created inside sectors through LyokoGuide.Create, so code that snapshots a guide's position or turns stored coordinates into a world point will hit these methods. For filling from a guide, I pass its GetPosToVirt() and GetTerritoire() to the existing SetAll. I don't copy the fields by hand, so whatever bookkeeping SetAll does stays in one place. A null guide just returns.

For the world position, the local coordinates are relative to the sector's object. So I use territoire.transform.TransformPoint on GetCrdLocal(). When territoire is null I fall back to the local coordinates instead of throwing. A test should check both null paths. It should also check that a sector with a moved or rotated transform gives the transformed point.